In the sprite canvas search, the lower bound for the width loop is stored in a variable named as if it were an area. It actually holds the widest image's width, and the loop and its comments also talk about a "canvas area loop". This misleads anyone reading or tuning the search. I want the naming and comments to say what the values really are, with no change in behaviour, so the packing logic reads correctly.

The search computes the maximum image width from imageList and uses it as the stopping bound for the outer loop. That loop counts i down from Canvas.UnlimitedSize, and i is passed to CandidateCanvasFeasable as canvasMaxWidth. So the bound is a width. The name minCanvasArea and the comment "canvas area loop" suggest it is compared against areas, such as totalImagesArea or bestSpriteArea, which would be a units error. It isn't one, but the name invites that confusion. I'll rename the variable to minCanvasWidth and relabel the loop comment as a width loop. The for condition and the inner while guard both read the bound and need updating together. The existing comment above the declaration already says all images must fit horizontally, which fits the new name.

While in the efficiency calculation, I'll drop the redundant float cast on candidateLocationSpriteArrangement.Area. The numerator is already cast to float, so the division stays floating-point whatever the denominator's type, and the result compared to CutoffEfficiency does not change. I'm keeping the numerator cast because removing it would risk integer division. Behaviour should be identical, so I don't need a new test. Existing tests on arrangement results should still pass, and a quick grep should confirm no other reference to minCanvasArea remains.